The drag-and-drop and cut/copy paths in the HierarchyBase class depend on an interface named l7, whose method for asking a node which drag effects it allows is named b_2. Neither name says what it does, so anyone reading or extending drag support cannot tell which items take part or what the call returns. The interface and that method should carry names that describe their purpose: an item that can be dragged, and a query for its drag effects. Drag, drop and cut/copy behaviour must stay exactly the same.

Right now HierarchyBase works out drag sources by casting each selected item's Item to l7, skipping anything that is not one. It then calls b_2 with the list built so far to get an ItemDropEffects value. That happens twice, once in the drag-start path that builds a StringBuilder and supportedEffects, and once in CanCutCopySelectedItems. Both bail out as soon as the effects come back as 0. AfterDragEnter fills g.b by resolving the records it gets through g.j, which are resolved only when their a is a HierarchyBase, and casting each record's Item to l7. The drop-target paths then pass g.b.OfType<l7>() to the p33 methods a_6 and b_6.

The problem is only with the names. l7 and b_2 say nothing about what they are for. My plan is to rename the interface to IDraggableItem and the method to GetDragEffects. Those names match how the code already uses them: a node that can be dragged, asked which effects it allows given the other sources already collected. I could instead wrap l7 in a new, well-named interface and leave the old one in place. That would leave two types for one concept, and every cast would need to know which one to use, so a straight rename is cleaner.

The rename has to reach every place that mentions the type, not only this file. That means the declaration of the interface, every class that implements it, and the parameter types of p33.a_6 and p33.b_6, which take the enumerable passed here. The type of g.b on rx1 probably holds l7 instances too, since it is assigned an array of them, so it needs a look. I am leaving p33, rx1, a_6 and b_6 under their current names. Renaming them goes beyond this task, and their meaning is less clear to me.

Behaviour must not change. The "as" casts still drop items that do not implement the interface. supportedEffects and allSupportedFlags still take the value from the last node checked. The zero check still returns null or false early. AfterDragEnter still fills g.b only when it is null. One edge case is any implementation that satisfies b_2 explicitly: it must be renamed too, or it will stop compiling. Reflection or string-based lookups of the old names would break silently, so I should search for them.

A test should cover a selection that mixes draggable and non-draggable items. It should check three things: that the effects come from the draggable ones, that a node returning 0 makes cut/copy report false, and that the drop target receives the same set of items it received before the rename.